When the departments form duro08 opens, it backs up MSTDEP even if a record past the first is damaged. A damaged record is one that does not start with "000". The last good copy under RESPALDO then gets overwritten. The backup should be taken only when every record is whole, so a corrupted master never replaces a valid backup.

The comment I'm adding to the test states the intended rule: duro08 backs up MSTDEP only while every record starts with "000". Right now, damage in a later record apparently does not stop the copy. Probably the check looks only at the first record, or at none, before writing RESPALDO/MSTDEP1.TXT. I still need to read duro08's load path to confirm this. The fix is to scan every 150-byte record and skip the backup if any record fails the "000" prefix. Checking only the first record would miss exactly the damage this task is about.

The test seeds a backup that holds one good department, "01". It then writes a live file where the first record is good and the second, "05", has its first character replaced by "X". It shows and closes the form and asserts the backup still has exactly 1 record. So the test pins down that the old backup survives, not merely that no crash happens. A file whose first record is damaged should also skip the backup. That case is worth a look, but this test covers the later-record case.